When a booking includes insurance, the order's insurance line does not record which insurance product the customer chose. Every order detail line is stamped with the tour's own product code. If the customer picks an insurance add-on but the insurance total is zero, no insurance line is written at all. The insurance line should carry the selected insurance add-on (the product maintained under /SubOrders), so that downstream screens and reports can tell which insurance was sold. The other lines should keep the tour's product code.

Right now AddOrder builds the detail list for adults, elders, children, single-room supplement and insurance. It only adds the insurance row when model.TotalInsurancePrice is greater than zero. When saving, the loop overwrites every detail's ProductCode with order.InformationCode, so the chosen insurance is lost. Insurance products now live in SubOrdersDetail as add-ons of the insurance category, and the insurance list for travellers is read from there. The order line should point at the same add-on code that the customer posts in model.insurance.

I could add a separate column or post-process the insurance row after insert. The simpler fix is to set ProductCode on the insurance detail when I create it, and have the save loop keep any code already set: d.ProductCode ?? order.InformationCode. The other lines stay untouched, so they still fall back to the tour code. I also want the insurance row written when model.insurance is non-empty even if the price is zero, so that a free add-on is still recorded.

Edge cases need care. The test helper posts insurance as an empty string by default, which would make ProductCode "" rather than null. The null-coalesce would then keep "" instead of falling back. So the row is only added when the price is above zero or the code is non-empty. When the price is above zero but the code is empty, ProductCode ends up as "" and not the tour code. I should check whether that matters, or normalise empty to null. The total still sums the insurance UnitPrice as before. A test should book a member order with an insurance add-on code and assert that the VtOrdersDetail 保险 row has that ProductCode. It should also assert that the adult row keeps the tour code.